When an element is added to a CAD drawing, the name passed to methods such as AggiungiSegmento or AggiungiRetta is accepted and then dropped. Each element should keep the identifying name it was given when added, and that name should survive when the element is copied. This lets the information shown for an element be traced back to it.

Right now the element class stores a colour, an alignment, a level (m_liv) and a dictionary of style indices. It has nothing for the name. CadDisegno's Add methods take an optional nome, but the private Aggiungi helper only receives the colour and the styles, so the name is thrown away. My plan is to add a private string field, initialised to String.Empty, and expose it as a Chiave property next to the level property. The setter turns Nothing into String.Empty, so callers never need to check for null.

The copy method copies each field by hand, so it must copy the new field too. Otherwise cloned elements would silently lose their name. In CadDisegno, Aggiungi needs a nome parameter that it assigns to Chiave, and every public Aggiungi* call has to pass it through. A test should add a segment with a name and check Chiave. It should also check that a copy keeps the name, and that setting Nothing gives an empty string.